On the status register view, the indicators for status 19 and status 20 light up for each other's bits. When one of those two status bits is set, the wrong lamp turns green. This misleads anyone reading the device state. Each indicator should reflect its own bit.

The status view fills each eStatus ellipse from a character of the binary string RegisterValue1. The index steps down by one as the status number goes up: eStatus16 reads index 15, 17 reads 14, 18 reads 13. eStatus21 then continues at index 10. eStatus19 and eStatus20 break that pattern, reading indices 11 and 12, so they are crossed. The fix is to swap them so eStatus19 reads index 12 and eStatus20 reads index 11, which restores the descending mapping.

I keep the lamp-per-bit assignment as it is rather than turning it into a loop over the indicators. That keeps the change minimal and leaves the neighbouring lines untouched. The light and dark green brushes and the '1' comparison stay as they are. A test should check that setting only the bit at index 12 lights eStatus19 and no other lamp, and that index 11 lights only eStatus20. I should probably also scan the rest of this mapping for similar crossed pairs.